The market's fill tab has room for only four offer rows, but nothing stops it from trying to show more. If the server sends five or more stone offers that each cost less than the one after it, the screen runs past its rows and breaks. The tab should show at most four offers, keeping the ones that come first when the list is read from the end.

The fill-tab loop walks the purchase items from the last one back to the first. It keeps an item only when it has resources and a gold cost, and when its cost is strictly below the last cost kept. Each kept item goes into _fillResourcesRows[actualItemPosition]. The existing comment admits the weak spot: the index stays below MaxFillResourceRows only if the data happens to keep it there. Offers whose cost rises down the list all pass the strictly-falling check when read backwards, so a fifth one indexes past the array. The fix is to stop the loop once actualItemPosition reaches MaxFillResourceRows. I could clamp or skip inside the body instead, but putting the bound in the loop condition is simplest, avoids pointless iteration and keeps the first rows chosen unchanged. I also need to reword the comment to match.

The test sets up five stone offers whose gold cost, quantity and percentage all grow with the index. It builds the market screen, selects the stone tab and checks the quantity labels. Read from the end, the rows should show 500, 400, 300 and 200. That pins both the cap of four and the order, and it proves the fifth offer no longer overruns the array.